The toolbar and menu helper classes in the BellaTra namespace still carry the old "Torlafen" prefix. That includes the design-window toolbar button and the design-window menu item. The rest of the library is moving to the "Alfa" prefix: the context menu, the menu/toolbar control, the uni entry and its array, the item-type enums and the Guid helper. Until these two follow, callers see a mix of both prefixes. Both classes should be renamed to the Alfa prefix, with no change in behaviour, so the public API reads consistently and callers can update in one pass.

This file holds two small ToolStrip subclasses, both marked with DesignerCategory("Code") so Visual Studio opens them as code. One is a ToolStripButton that keeps a design window and a development-only flag. The other is a ToolStripMenuItem with the same state, plus two CreateSubItem overloads. Those overloads build a child of the same class, hand it this item's design window, add it to DropDownItems and return it. Both classes expose an Enabler event of type DesignToolStripItemEnabler. Their behaviour is fine. The only problem is the name: both still use the Torlafen prefix, while the library's other classes are being renamed to Alfa.

My plan is a pure rename: TorlafenDesignToolButton becomes AlfaDesignToolButton, and TorlafenDesignMenuItem becomes AlfaDesignMenuItem. Every constructor gets the new name, and so do the return types and local variables in both CreateSubItem overloads. Bodies, fields, doc comments and the base-class calls stay exactly as they are. I could add the new names as thin subclasses and keep the old ones for compatibility. But the rest of the family (AlfaUniEntry, AlfaContextMenu, AlfaMenuToolbar, AlfaMenuItemType) is being renamed outright, not aliased. Keeping shims only here would be inconsistent and would leave the old prefix in the public surface.

DesignToolStripItemEnabler has no product prefix, so it keeps its name. The subtle part is CreateSubItem. It has to create instances of the renamed class, not some leftover type. Otherwise the children of a menu item would no longer be the same class as their parent, and anything that casts DropDownItems back to the menu-item class would break. Both overloads have to agree on this, the one with an image and the one without.

Other code has to follow. Anything that constructs these classes or casts to them needs the new names: the design windows that build their toolbars and menus from them, and probably AlfaMenuToolbar or related code. I still need to search the whole project for "TorlafenDesign". That search should include designer-generated files, any type names stored as strings in resources or settings, and reflection lookups, because the compiler will not catch those. Comments elsewhere may still mention Torlafen names; for example, the doc on AlfaContextMenu.Add still cites TorlafenGuid.New(). That is worth tidying, but it does not affect the build.

For verification, the main check is that the solution compiles with no remaining references to the old class names. Beyond that, a test should show that CreateSubItem on an AlfaDesignMenuItem returns an AlfaDesignMenuItem with the parent's design window, and that the child appears in the parent's DropDownItems. A second check is that the button constructor still sets Name and ToolTipText from its arguments. Together these confirm that only the names changed.